In the test scene setup, the sound manager only gets clips for its sound states. Its prey sounds and its music are left empty. So tests cannot check that music starts from the menu or that an animal cries as the player comes near. Give those slots named clips so the tests can observe them.

Right now the scene builder makes the GameManager object with SoundManager on it. It fills sound.sounds with one AudioClip per GameManager.SoundState, named after the state. It never touches sound.preySounds or sound.music, so those stay null. The animals' controllers play prey sounds by index, and the game probably plays music when it starts. With null clips a test can't tell what was played. It also risks null clips reaching the audio sources.

I'll follow the naming idea the sounds loop already uses. Each preySounds slot gets a clip named "PreySound" plus its index, looping over preySounds.Length so the count always matches. The music slot gets a clip named "Music". I'm not hardcoding a count or mapping indices to animal names. That keeps the scene builder independent of which index belongs to which animal.

The test should boot to the menu and assert that the first AudioSource last played "Music". Then it goes into play, puts the player in front of the Deer, and asserts that the second source played "PreySound6". That index is probably the deer's, and I still need to confirm it in the deer's controller.